The readers code is full of casts that do nothing. In the loops that record the junction feature class and subtype for an edge rule, the junction count is cast to int even though it already is one. Other casts in the readers are also redundant. The noise makes the code harder to read and shows up as analyzer warnings. It should be cleaned up with no change in behavior.

Both AddJunctionFeatureClassforEdgeRule overloads loop over the rule's junctions with the bound written as (int)edgeConnectivityRule.JunctionCount. The loop index is an int, and get_JunctionClassID takes it, so the count is almost certainly int already and the cast changes nothing. I'll confirm that against the IEdgeConnectivityRule interop definition before dropping it. If JunctionCount turned out to be some other numeric type, removing the cast could change the comparison or stop the build. The one overload checks idMappings and the other calls featureClassContainer.get_ClassByID. Neither loop body needs to change.

The same kind of cleanup applies in the other reader. There, values are cast to IObjectClass or IRelationshipClass even though they are already typed that way, and oc is cast to IClass even though IObjectClass already derives from IClass, so those casts go too. I'll leave the (IDataset) casts alone, because they convert to a different interface. There is nothing new for a test to cover. The check is that the project builds without the casts and that reading edge rules produces the same junction entries in ruleList as before, including when JunctionCount is zero and the loop body never runs.